The assembly stock-up processor has no way to produce the pick rows for a set of production stock-up lines. For each line, callers need what is still to pick (stock-up quantity minus picked quantity), at the line's location, in its pack, for its component line. They need this so assembly stock-ups can generate picks in the same way as the VAS and shipping stock-ups.

Today the assembly stock-up processor can allocate and run its Stockup step. Nothing on it turns existing production_stockup_detail rows into ShippingPickDetailQueryDTO pick rows. The VAS processor is getting the same capability through its own allocation data builder, and the assembly generate process is getting a Builder that builds picks with IAssemblyAllocateDataBuilder for the component line of a stock-up. So I reuse that builder here rather than write a new pick construction. For each stock-up row I look up its BOM detail by ORDER_LINE_ID through relatedData.GetBomDetails. The remaining quantity is STOCKUP_QTY minus PICKED_QTY, placed on a single InvKey holding only the row's LOC. The PackDetailKey is filled from the row's PACK_ID, PACK_QTY, UOM_ID and EA_UOM_ID. Then I hand all of that to builder.Builder together with the row itself.

There are two edge cases. A row whose BOM detail cannot be found is skipped instead of failing. A row that is fully picked or over-picked (remaining quantity zero or less) is also skipped. The builder is resolved from unity. I should probably check that this is the same context the rest of the processor uses. A test should cover a partly picked row producing picks for only the remainder at its location. It should also check that fully picked rows and rows with no matching BOM line add nothing.